The unauthorized login attempt report shows the Password column exactly as it was typed in each failed login, so anyone who can open the report sees those values. It should still have a Password column, but every row should show a fixed mask. This applies both when one user is selected and when all users are listed. Separately, clicking the left, centre or right paging buttons under the report grid throws an error and never changes the page. Paging should move the grid to the chosen page.

Both branches of the report build a SQL string against UnAuthorizedLoginAttempt. One filters by @UserName and the other covers all users, and both select the raw Password column as [Password]. The grid and anything built from the DataSet therefore show the stored text. I want a constant mask in its place. The cleanest way is to select the literal '********' as [Password] in both queries. The actual value then never leaves the database, and I don't have to post-process the DataTable in C#. I'm keeping the column rather than dropping it because the code counts columns: Colno comes from ds.Tables[0].Columns.Count and goes into Session["ColNo"], which probably drives layout or export elsewhere. Removing a column would shift that count and whatever depends on it, and the header "Password" stays familiar to users. Both queries need the same edit, or one path would still show the values.

The paging problem is in dgLeftNav_Command, dgCenterNav_Command and dgRightNav_Command. Each one does ((int)e.CommandArgument). CommandEventArgs.CommandArgument is an object. When a button supplies it from markup or from a string it holds a string, and an unboxing cast to int on a boxed string throws InvalidCastException. I'll use Convert.ToInt32 instead. It handles both a numeric string and a boxed int, so it works however the nav buttons set the argument. I still need to check where those arguments are assigned to be sure they are plain page numbers. A null argument would quietly become page 0. A non-numeric one would throw FormatException, which is still better than failing on every click.

The rest of each handler stays as it is. It reads the DataSet back from ViewState["UnAuthLogin"], recomputes Colno and stores it in Session. That cached DataSet is built from the query, so after this change it will hold the masked column too. Any ViewState left over from an earlier request would still have the old values, and the paging handlers keep reading it on postback until the report query runs again.

Tests should run the report in both modes and assert that every row's Password cell is exactly '********', while SrNo, User Name, Last Login Fail Time and IP Address are unchanged. They should also check that the column count equals what it was before. For paging, firing each nav command with a string argument such as "1" should set dgReport.CurrentPageIndex to 1 without an exception, and an int argument should work the same way.